The palette-gradient preview shows the wrong colours after another drawing, such as the hex draw-all, has run. Its steps should always go between the two colours picked for the gradient box. Separately, black picks from outside the bitmap, or with no bitmap, still get added to the first strip.

CalcPalGrad lays out the preview palette and fills it from CRc and PlotLength. Every other drawing overwrites those, so after a hex draw-all the preview steps follow that drawing's colours instead of the gradient pair. I considered saving a copy of the pair's colours elsewhere. That would add state that can go stale. It is simpler to recompute them at the top of CalcPalGrad, the same way ColorBitmap does for PalGradBox: call Corners(1,2,2), then GetPlotColors with the area from the x31/x11 and x32/x12 differences. A test should pick two colours, run the hex draw-all, preview, and check that the first step is still the picked red.

In the pick path, `col != Color.Black` probably compares more than RGB. Color equality also looks at known-colour identity, so a black pixel from GetBitmapPxl may not match Color.Black, and black gets added. I'll compare with RGBeq so only the channels count.